Packages across the DSP modules still set their write mode with bare integers. This module writes Enable, Event Mask, Clone Enable, Num Clones and Periodic Rate Index with mode 0, and other modules use 1 or an unrelated ProgDlState value. The numbers don't say whether a write is a plain write or a safe load, and they drift from the named modes the Sigma100 dispatcher now switches on. Every package should state its mode by name, so writes route correctly and read clearly.

In this module's send routine, I build five parameter packages from arr: the enable flag, the first element of the event-mask array, clone_enable, num_clones, and the periodic rate index scaled by FS / 1000. Each gets mode = 0 before Dsp.Write. The Sigma100 dispatcher now switches on Package.PackageMode.Write and Package.PackageMode.StandardSafeLoad instead of the old PackageMode.Normal. So a literal 0 leans on a numeric correspondence nobody states, and it would still compile even if mode is now typed as the enum. Elsewhere, 0 becomes Write and 1 becomes StandardSafeLoad, so for this module the mapping is plain: all five become Package.PackageMode.Write. Nothing here uses safe load, so I keep them all as plain writes rather than rethinking which ones should be safe-loaded.

The values, parameter names, friendly names and write order stay as they are; only the mode expression changes. Other modules need the same treatment: the LORNELIO pointers that used ProgDlState.W, filter and FFT packages that used 1, and protocol = 0 in one module, which becomes DefaultProtocol. A test should check that each of these five packages reaches the dispatcher's Write branch and is flushed, not safe-loaded. Whether anything else still reads mode as an int probably needs a look.